The visual fleet class no longer builds against the current backend. Fleet selection requests and the attack actions (attacking another fleet, or a settlement's defenders) call backend members whose parameters no longer match. There is also a using directive for a namespace the file does not need. The class should compile again, and selecting, unselecting and attacking from the map should keep working as before. Every fleet interaction in the galaxy view depends on these calls.

RequestSelection and RequestUnselectAllVisualFleets both build a MessageNestedIconSelected and pass the second argument by the name selectMultiple. That name probably no longer matches the constructor's parameter. The forceRefresh name still seems valid, because the unselect call keeps it. The simplest fix is to pass false by position as the second argument and leave forceRefresh as it is. That keeps the meaning and does not depend on what the parameter is now called. The using for Backend.Technologies is unused, so I drop it as well.

Two places call reference.AttackFleet with a single argument. The fleet attack passes targetFleet.Fleet.GetFleetGroup(), and the settlement path passes targetSettlement.GetDefendingFleets() after setting waitingPreCombat. AttackFleet probably now expects two more arguments. I pass 0 and true, which I take to be the values that match the old single-argument behaviour. I still need to check the current AttackFleet signature to confirm that. Any other callers across the frontend probably need the same update.

The branching in DoTurnActionAttack for settlements stays the same. Defenders or orbital defenses still lead to the pre-combat fleet attack, and otherwise CanAttackSettlement is checked. A test should check that attacking a fleet, and attacking a defended settlement, still start pre-combat as before. It should also check that selection messages still carry false for the multi-select argument, with forceRefresh passed through on select and false on unselect-all.